The code that builds the TQ1 timing and instructions for other-time and PRN orders is hard to read and maintain. Some local variables have names that say nothing about what they hold: strccccss, Itme_dat and back_date. strccccss carries the readable other-time text, such as " Every 3 Days", which ends up in the instructions. The other two collect MAR days and MAR quantities. Please give these variables clear names so the code can be followed and safely changed later. The generated messages must stay exactly as they are now.

In this block, the code first sets objTQ1.SequenceNumber to "1". For other-time orders, it then maps OtherTimeFormat values "0" to "8" onto readable phrases and keeps the result in strccccss. For "0" the phrase includes the Days column. Any unknown format leaves the string empty and sets myTime to "PRN". When the phrase is not empty, the code tries to parse OtherTimeInfo as a time and puts the formatted time in front of the phrase. If that fails, it appends PrnType when PrnType is present. Near the end, the code builds objTQ1.Instructions from Siginfo. When strccccss is non-empty, it adds " - " and the upper-cased phrase, and it does this in both the isOtherTime branch and the isprn branch. Separately, a loop over DtMARTime collects comma-separated MarTime values in Timing, MarQty values in back_date, and MarDays values in Itme_dat.

The problem is only the names. It is unclear what strccccss is meant to say. back_date holds quantities, not a date, and Itme_dat holds days. The comments around the block already describe the value as "the other-time description", so a reader has to translate each time. I will rename strccccss to OtherTimeDescription. I will rename Itme_dat to MarDaysList and back_date to MarQtyList, matching the MarDays and MarQty columns they collect. The PascalCase style follows the neighbouring locals OtherTimeFormat and Timing, even though camelCase is more usual for C# locals. Consistency within the method matters more here.

The long if/else chain on OtherTimeFormat suggests a bigger cleanup, such as a lookup table or a helper that returns the phrase. I am not doing that now. A pure rename keeps the behaviour byte-for-byte identical and makes the review trivial. A restructure would mix two kinds of change, and it would risk subtle differences, for example around the fallthrough that sets myTime to "PRN". Likewise, I am not touching the time formatting, the string concatenations, or the swallowed exceptions. Those are separate questions and belong in their own change.

Every reference has to move together. That includes the declaration and each assignment in the format chain. It also includes the emptiness check, the time-prefix line, the PrnType fallback in the catch, and both Instructions branches. The explanatory comment that mentions strccccss by name needs updating too. The two MAR accumulators are probably used again further down the method, perhaps after the loop. I need to check the whole method so no stale name is left. The compiler will catch a missed read, since the old identifiers will no longer exist.

I also need to confirm that the new names do not collide with an existing field, property or local in the enclosing method or class. A local named OtherTimeDescription would shadow a member of the same name and could quietly change which value is read. OtherTimeFormat is already in scope, so the Description name must be checked as well. The same goes for MarDaysList and MarQtyList.

Because nothing observable should change, tests should compare output before and after. For each OtherTimeFormat value from "0" to "8", I should check the resulting objTQ1.Instructions text, both with a parseable OtherTimeInfo and with one that fails to parse and has a PrnType set. An unknown format should still give a bare Siginfo and myTime of "PRN". A plain PRN order should still produce only the sig. The Timing and MAR accumulations should match the earlier output for a multi-row DtMARTime.